The local flag holding the result of the inbox refresh is named as if it meant an SMS was received. What it actually holds is the result of refreshing the inbox, so the name misleads anyone reading this refresh routine. Rename it so it says what it holds, with no change in behaviour.

In this routine, after clear(), a bool called smsReceived is set from MainForm.Default.SmsInbox.RefreshMessages(). That only happens when the refresh is forced (forseInboxRefresh), or when refreshInboxIfNeaded is set and the inbox shows the wrong source for the current SMS.Default.IsConnected state. Otherwise it stays false. So the value does not mean "a message arrived". It means "a refresh ran and RefreshMessages reported success", and readers of the code that consumes it could draw the wrong conclusion. I'm renaming it to inboxRefreshed. That matches the condition block and its comment better than something tied to incoming messages.

This is a local rename only. The condition, the call and the default of false all stay the same. I still need to update every later use of the variable in the method, probably where the messages list is built or where it decides what to reload. The compiler will catch any I miss. I'm leaving the misspelled parameters alone, since renaming them would touch callers. No new test is needed beyond confirming that existing refresh behaviour is unchanged.